The battle scene builder leaves the effect controller without the bomb-explosion, ground-blast and ice-block effects. So the Boom, Trick and Frozen cards cannot be exercised in a built battle. Those effect parts should be wired in so every card plays through and its effects can be checked.

Right now the Battle builder creates the Tapguang part and an inactive EEF object. It gives the EEF its Tapguang and addBloodEff, fills placeholders on tap and eef, then activates it. The cardboom, cardboomGround and iceblock fields on EEF are never assigned. Card code that spawns a bomb, a ground blast or an ice block probably dereferences them and fails. That would also explain why Boom and Frozen plays can't be asserted on, for example finding an iceBlockBase after a Frozen card. I'll create them with Scenes.Part the same way addBloodEff is made, using typeof(boomboom), typeof(ParticleSystem) and typeof(iceBlockBase). To avoid repeating GetComponent, I'll read the EEF component once into a local.

cardboom and iceblock carry script components that likely have their own serialized references, so they need Placeholders.Fill too. The plain particle system probably doesn't. I'll run those fills before eef becomes active, since its Awake or Start may touch the effects. A test should play Boom, Trick and Frozen and check damage to enemies, the Behit state, freeze on the correct side, and an iceBlockBase being present. It should end with no errors logged.